Many source files in the AnalysisStudio code carry `using` directives for namespaces they no longer reference, such as Dialogs, Modes, PlugIn and Metadata. These add noise, hide real dependencies and keep unneeded coupling to other parts of the project. The directives should be trimmed to only what each file actually uses, with no change in behaviour.

This file in the AnalysisStudio.AFM namespace imports several namespaces that nothing in it appears to use: Lorvovia.Direct, Lorvovia.Control, Lorvovia.Force, Lorvovia.Metadata, AnalysisStudio.Dialogs, AnalysisStudio.Modes, AnalysisStudio.PlugIn and AnalysisStudio.PlugIn.MeritComponents. They have probably built up as code moved or was deleted. The imports I keep are the ones the body still seems to rely on: Config, Data, Ir6455Usb, Metric, Plot, Stage, the Utilities pair, AnalysisStudio.Force and AnalysisStudio.Sweep. I am doing the same cleanup across other files in one pass, and a couple of them also get their Exceptions and Logger imports qualified under Lorvovia.

Removing an import can quietly change which type a short name resolves to. It can also break extension methods brought in by a namespace that looks unused. For each dropped namespace I still need to check for extension methods and name clashes before I remove it. A clean build across all configurations is the real check, including any conditional-compilation symbols. There is no runtime behaviour to test, so I only need existing tests to pass unchanged.